The YCbCr 4:2:0 Video Data Block tab of the CTA extension editor does nothing today. Its VIC boxes and native checkboxes can be edited, but nothing reaches the EDID bytes, and the add and remove descriptor buttons have no effect. This block should be editable like the regular Video Data Block. There should also be a test proving that the Colorimetry block's checkboxes and the 4:2:0 VIC boxes write the right bytes and leave the extension checksum valid.

In CEAYcbYcr420, RefreshEDIDStructure, RefreshControlsValues, buttonAddDesc_Click and buttonremoveDesc_Click all have empty bodies, so the tab shows controls that are never read from or written to the block. CEAVideo already handles this case well. It pages four descriptors through a combo, strips bit 7 for a native VIC 1-64, treats 129-192 as native, disables the boxes past the last descriptor, and guards against the combo's SelectedIndexChanged coming back in while it rebuilds. The only real difference is where the descriptors start: byte 1 in a Video Data Block, and byte 2 in the 4:2:0 block, because the extended tag sits at byte 1. Copying that loop into a second control would invite drift. Instead I'll move the read, write and resize logic into one static helper that takes the first descriptor index and the controls, and have both editors call it.

The 4:2:0 editor has to follow the same rules. Skip writes while events are disabled. Re-read and jump to the last page after a successful add. Enable remove only while more than one descriptor remains. Leave a refused SetDataBlock to the CEAExtension to redisplay.

The test should add a Colorimetry block and a 4:2:0 block, then tick BT2020RGB and MD0 and check the default VIC of 16. It should then change the VIC to 97, which is above 64 and so must stay non-native. It should pin the exact bytes E3 05 80 01 E2 0E 61 at offset 138 and a zero checksum over the extension.